The Valheim integration tests only confirm that the Chaos Tricks mod connects and that its commands work. They would still pass if the mod threw during its update loop, if exceptions reached the game output, or if routed RPCs failed to resolve. The tests should fail on these silent errors.

The first test already checks that the plugin init finished, that "ChaosTricks connected" appears in the log, that as many "IsValidCommandLine: check command" lines appear as there are command ids, and that no "can't find custom command" message appears. It never looks for runtime failures. An exception inside the mod's update handler or one reaching stdout would go unnoticed, as long as the expected lines still appeared. The second test checks the console, god mode and MessageHud lines, but not whether ZRoutedRpc reported a missing function.

So I add negative assertions next to the existing ones. The log must not contain "onUpdate error". No game.Output line may start with "Exception", with a null guard because Output may contain null entries. game.Lines("[game] ZRoutedRpc: no function") must be empty. The tests live in the same harness as before, so I don't need a new fixture. Matching on the prefix keeps the exception check broad without depending on exact stack text.